The file vector that loads saved sample-data captures is registered and added under the component id "File.Ace", which carries the product's name rather than what the vector does. It should be known as "File.SampleData", so the id describes its purpose and fits the wider move away from ACE-specific naming. The tests that register the vector, load a capture and check the unreadable-file error should use the new id.

The test builds a host with the sample-data importers and the FileFormatterFactory, then asserts that the repository's VectorInfoCollection contains the component id "File.Ace". It writes a capture through the "ace-sampledata-csv" exporter, adds a vector under "File.Ace", points its file path at the CSV and checks that the samples come back. It then adds a second vector under the same id for a "notes.dat" file that no importer reads, and expects an InvalidOperationException and a build error.

The vector is being renamed to "File.SampleData", so every place that names the old id has to follow. That covers the repository assertion and both host.Add calls. A mixed state would fail in a confusing way, because Add would find no vector under the stale id. The registration that produces the id lives elsewhere and probably needs the same rename. Project files or settings that store "File.Ace" may also need a look, since the old id would no longer resolve.

Some ACE strings are not component ids, and I leave them alone for now. The exporter key "ace-sampledata-csv" is one. Another is the expected build-error prefix "An error occurred building ACE File Vector!". If the vector's display text changes as well, that assertion has to follow it. The test should pin three things: the repository lists the new id, a capture loads through a vector added under it, and an unreadable file still throws and sets HasBuildError.